The method that writes a collection of logging entries to the dashboard is cluttered. It copies the collection into a list and unpacks each entry into temporary variables before logging it. Make it simpler to read while keeping the same logging order and behaviour.

Right now LoggingCol calls ToList on the incoming Common.LoggingObjCollection and stores the result in a local that is also named LoggingCol, the same name as the method. That is confusing. It then copies EventStr, MessageStr, Success and ReturnToDash into four locals, only to pass them straight to Logging and then call Refresh. The extra list and the locals add nothing. Since ToList works on the collection, it can be enumerated directly, so I will loop over loggingCol itself and pass the entry's properties inline. The collection order is still what drives Logging, which keeps the comment about Result and returnMessage true.

One thing the copy did do is shield the loop from changes to the collection. If Logging or Refresh can add to or clear that collection while the loop runs, iterating it directly could throw. I still need to check that. A test should confirm that entries are logged in order and that Result and returnMessage end up matching the last entry.